Once a game is joined, the main menu stays on screen over the world, and it does not come back cleanly when the connection drops. Tests also cannot see what the player sees: which buttons are visible, where they are, and what the pointer is over.

Today OnClientConnected only logs, and only for a non-server local client, so a host or client that joins keeps the menu stack active on top of the game. OnClientDisconnected only logs a warning with the reason. I want the connected handler to return early for any client other than the local one. It should keep the log for non-host clients, and for host and client alike it should deactivate MenuStack.Main. On disconnect it should pop the stack until one action is left, which is the main menu, and show it again. I only do this if the menus were actually hidden. A connection that fails before connecting never hid them, so I leave whatever menu the player is on alone. MenuStack.Main may be null, so both handlers need a null check.

The tests need a textual dump of the screen and a command to move the pointer. I'm adding these as test-facing commands in the Player namespace, so both test files need that using. The settings test should pin down that the Back button is reported at its position and that hovering it reports the text as sitting under BackButton. The join test should pin down that "Start Host" is no longer listed and that the build-mode toolbar button is.